The Bluetooth connection code in LegoMyCandy carries needless noise: temporary variables that exist only to hold an exception message before it is written, and a redundant array cast when looping over the hub manufacturer enum. I want it tidied without changing what gets logged or which hubs match.

In the two catch blocks, the code builds a local `message` string and passes it straight to `WriteLine`, so the local adds nothing. I'll pass the interpolated string directly. The texts "Exception{e.Message}" and "Exception while connecting {e.Message}{e.StackTrace}" must stay exactly as they are. The manufacturer loop casts the result of `Enum.GetValues(typeof(Hub.HubManufacturerID))` to `Hub.HubManufacturerID[]`. Because the foreach variable is already typed as `Hub.HubManufacturerID`, the compiler casts each element anyway, so the array cast is redundant. The comment notes that manufacturer data shorter than two bytes throws. Fixing that is a separate behavioural change, and I'm not touching it here.

A matching cleanup elsewhere drops an intermediate `(sbyte)` from the power byte in a port output command. That is probably byte-identical in an unchecked context, but I'd confirm it. Tests should pin down the identical log text and the same enum value being matched for given manufacturer data.